When a chart series is built with a data setting, it ends up holding the caller's setting object rather than its own copy. Later edits the caller makes to that object leak into the series. The series should keep its own copy and still apply it to all of its fields. Resolving the category's spread should also not fail when the series has no data collection.

At the end of the constructor, after the category is assigned, the code calls the public `DataSetting` setter with the original `setting`. As the comment says, the setter pushes the setting onto the fields but also stores that same reference. This throws away the copy kept earlier in `this.dataSetting`, so the series and the caller share one mutable object. The setter may do more than store and push, which I still need to check. So I will call `SetDataSettingInternal` with `this.dataSetting` instead of going through the setter. It still runs after every field is assigned, so the kept setting reaches all of them.

The category-spread logic reads `this.Data.Count` with no guard. It probably runs during this push, when `Data` may still be null, so I will check `Data` for null before indexing. The fallback to `SeriesName.Spread` stays as it is.

Tests should pin down three things. Mutating the passed setting after construction must leave the series unchanged. The fields must still receive the setting. Constructing a series with null `Data` and a category with no spread must not throw.